When app creation fails, the service does not report the failure to the caller. All three entry points in AppOverseer (create from a stored app header, create from a definition string, and the dev creation path) run the creation work on a separate thread. An exception raised there never reaches the caller. It is unhandled on that thread, which can bring down the hosting process. Failures should reach the caller as the original exception, with the same type, message and stack trace, so callers can handle them and the host stays up.

Each of the three methods builds a new Thread whose lambda assigns `res` from `appCreator.AppCreationWrapper(...)` or `appCreator.DevCreateApp(...)`. It then increments ThreadCount, starts the thread, joins it, decrements ThreadCount and returns `res`. Nothing inside the lambda catches anything. In .NET an unhandled exception on a manually created thread does not flow to the thread that called Join; it goes to the runtime's unhandled-exception path, which normally terminates the process. So a bad definition or a failing database step inside creation can take the whole broker down. Even if the process somehow survived, the caller would get the initial empty `string[0]` back as if nothing had gone wrong.

I want to keep the dedicated-thread structure, since something probably relies on it, and only change how failures leave it. Inside each lambda I'll catch Exception into a captured local. After Join, and after the existing cleanup, I'll rethrow it on the calling thread with ExceptionDispatchInfo.Capture(...).Throw(). I'm not using `throw threadError`, because that would reset the stack trace to the rethrow site and hide where creation actually failed. I'm also not wrapping it in a new Exception, because that would change the type and message that existing callers and error displays see. The capture approach keeps both and preserves the worker frames in the trace.

The order matters. ThreadCount must still be decremented on failure so the counter does not drift upward. In the dev path, `appCreator.Dispose()` must still run before the rethrow. The rethrow therefore goes after those statements and just before `return res`. Join itself can no longer surface the worker's exception, so no finally is needed around it for this case. A test should give each entry point a creator that throws, and then check four things: the same exception type and message arrive at the caller, the trace includes the throwing frame, ThreadCount is back to its prior value, and Dispose was called in the dev path.